The client's receive loop mishandles three situations the phone server actually produces. When two messages arrive in one read, they are parsed as one string, so the second event (for example a RemoteKey after an InCall) is not raised separately and in order. A message without an XML declaration is decoded as UTF-8, which garbles umlauts in names and SMS text sent as iso-8859-1. When the server goes away, the loop never learns of it. The client should raise every event, decode such text correctly, and report a lost server once through Error.

The receiver thread fills RecBuf and waits until its last byte is CR. It then sniffs a prolog, defaulting to "utf-8", and decodes the whole buffer from 0 to iRecCnt, trailing CR included. The result goes to ParseXML in a single call, and the comment admits that two messages arriving together reach ParseXML as one string. A Receive that returns zero bytes only adds nothing to iRecCnt, so a closed connection makes the loop spin. Socket exceptions are passed to Error and the loop carries on, with Deinit aborting the thread as the only way out.

I will treat the completed buffer as a sequence of CR-terminated messages. A loop walks from iStart to each CR at iPos, sniffs the prolog within that slice, decodes only iStart to iPos-1 without the CR, parses it, and continues from iPos+1. iRecCnt resets only after all the messages are done. This is safe because the outer check already guarantees the buffer ends in CR, so the inner scan for 13 always stops. An empty segment, such as back-to-back CRs, yields an empty string, and ParseXML probably needs a look for how it copes with that. I change the no-prolog default to iso-8859-1 because that is what the server sends. A zero-byte Receive becomes a thrown ConnectionReset SocketException, so it takes the existing Error path, and the catch then returns instead of looping on a dead socket. The socket stays open until Deinit. Because each error now ends the loop, the event fires only once. The 128 KiB overflow case also ends up on this path, since Receive with zero free bytes returns zero, and I note that in the comment.

On the server side (PhoneCtl.NET), a zero-byte EndReceive that is not caused by Stop should likewise throw 10054. The exception raised when Stop closes the socket under a pending receive should be caught and should just mark the server stopped.

The tests should cover the following. First, one send containing an InCall message and a RemoteKey message, separated by CR, raises both events in order with their values. Second, SendSMS with "Grüße" arrives intact at a loopback server, and an incoming iso-8859-1 IncomingSMS with no declaration yields the correct name, number, message, date and time. Third, disposing the listener after a request produces exactly one Error whose SocketErrorCode is ConnectionReset, and Deinit still runs cleanly afterwards.